The members of ExternCompressionEnum and ExternEncryptionEnum have no single set of names. The "no compression / no encryption" value is spelled none, Disable, Nerasary, NotEncrypted, NoEncryption, CompressionNone or ecNone depending on where you look. Zip is DotNetZip, Zip, SharpZip or ecZip, and encryption is cryptoApi, Enable or GOSTWithMD5. This makes the code hard to read and easy to get wrong. We want one consistent vocabulary: None, GZip and PKZip for compression, and None and GostCipher for encryption. Every caller should use it, and the packing and unpacking behaviour must not change.

In this service the content packer checks `encryption != ExternEncryptionEnum.none` to decide whether certificates are needed. Unpacking switches on `none` and `cryptoApi`, and compression picks a GZip stream or a Zip stream, with `DotNetZip` selecting the Zip one. The Encrypt and Decrypt helpers switch or compare on the same `none` and `cryptoApi` members. Other places in the codebase refer to what are evidently the same three compression kinds and two encryption kinds under different names: `Disable`/`Enable`, `SharpZip`/`GOSTWithMD5`, `Nerasary`, `ecZip`, `NotEncrypted` and more. One concept carrying half a dozen spellings is the real problem. A reader cannot tell whether `Disable` and `none` mean the same thing, and even the doc comments pick up the odd words.

I want to settle on one name per value and rename across the board, rather than add aliases that would keep the confusion alive. For compression the names are `None`, `GZip` and `PKZip`. `PKZip` matches `CompressionType.PkZip` in the string converter and says which format it is, not which library implements it. For encryption the names are `None` and `GostCipher`, since `GOSTWithMD5` and `cryptoApi` both point at the GOST path. In this file that means swapping `none` for `None`, `cryptoApi` for `GostCipher` and `DotNetZip` for `PKZip`, with the control flow left exactly as it is.

The behaviour has to stay identical. Fall-through cases still apply after the rename. An unknown compression value still returns the stream unchanged. The Decrypt guard on `None` still throws DocumentIsNotEcryptedException, and the default branches still throw. The branches that returned `DotNetZipDecompressedData` and `ZipCompressingStream` keep those class names. Only the enum member changes.

Every other caller also needs updating: the PFR and SFR transports, the delivery-notification code, the converter, and the compress/encrypt helper along with its doc comments. Code that compares against numeric values, or that persists or serialises these enums by name, probably needs a check so stored data still maps correctly. Tests should pin down three things. The converter maps "none", PkZip and Gzip to the new members. A round trip through pack and unpack gives the original bytes for each compression kind with `None` encryption. Unpacking with `GostCipher` and a null certificate throws ArgumentNullException.